On the strengthening screen, if I choose a material in the monster list, switch to the item tab, pick an item and press the decision button, the execution view does not open with the chosen materials. The item tab's decision should carry the selection through to execution the same way the monster and equip lists do.

Today ItemStrengtheningList inherits SetView from TrnItemListBase and never points the top menu's OK button anywhere. The decision button's message therefore goes to the base list the user came from, monster or equip. That list is hidden behind the item tab, and no message arrives there. So the press does nothing. Only those lists know how to hand their materials, and the chosen items with them, to the screen. I don't want to copy that logic into the item list. I override SetView: when the tab is shown and listTopMenu exists, it calls SetOkBtnMethod so the button targets this object. A small OnDecisionButton then forwards to the right sibling. It checks strengtheningRoot.isUnitSelected() to choose MonsterStrengtheningList or EquipStrengtheningList, found under the parent with includeInactive set to true because the sibling is hidden.

When the tab is hidden, flag is false and I leave the binding alone. The base list probably rebinds the button when it is shown again; I still need to check that. A test should go from monster material to item tab, pick one item and press decision. Then it should assert that MonsterStrengtheningExecution is active and its material_num_Label reads "1".